The GUI and networking scripts carry a lot of noise: variables declared with a placeholder value and reassigned on the next line, temporary copies of parameters used only for comparisons, a ternary used to express a simple conditional check, and trailing empty returns. The code works, but it is harder to read and review than it should be. I want these scripts tidied into plain, idiomatic C# without any change in behaviour, so that later work on the command grid, dragging and dropping, and server setup is easier to follow.

In MainGameGUI, Start disables the component when the game is running as a server. It checks this with a ternary that yields false when Globals.NetworkData is null and otherwise yields isServer. That is exactly what a short-circuited null check followed by isServer gives, so I can write it that way. The && operator won't evaluate isServer when NetworkData is null, which keeps the null case the same as before.

Further down in Start, xpos and ypos are declared as 0f and then immediately set to 0.422f and 0.905f before anything reads them. Initializing them directly to those values removes two pointless assignments. The loop that follows still starts from the same coordinates. DropDraggable follows the same pattern: xindex is set to 0 and then overwritten by the FloorToInt computation on mousePosition.x. Folding that into a single declaration doesn't change the arithmetic, which keeps the 412 offset and the 72.625f divisor.

CreateDraggable copies its com parameter into a local commandType and compares only that local against 1 through 6 to choose the texture. The local is never modified, so comparing com directly is equivalent. I'm tempted to turn the nested else-if ladder into a switch, or to map command numbers to resource paths in a table. That is a bigger structural change than this cleanup calls for, though, and it makes review harder. I'll keep the ladder and its texture paths exactly as they are, including whatever happens after the last branch for values outside 1–6.

The other scripts have the same kind of clutter, so I'll tidy them in the same pass. In NetworkGameManager, CreateServer initializes err with new NetworkConnectionError(), but err is probably assigned before use later in the method. I need to confirm every path assigns it, or the compiler will reject the uninitialized declaration. ConnectToServer can simply return the result of Network.Connect, and the comment explaining that only the immediate error is returned stays. In NetworkGame, _name is probably already a string, which would make its ToString call redundant. I should check its type and, if it can be null, confirm that concatenation won't now succeed where ToString would have thrown. The trailing returns in the void RPC handlers can go. The loop over "Room" objects can bind obj directly instead of copying o into an outer variable.

The edge cases worth checking are the null NetworkData path in Start and the definite-assignment rules for err in CreateServer. Everything else is purely local rewriting with the same values and the same order of side effects.

There isn't much to unit test in MonoBehaviour code like this. The meaningful checks are that a server instance still disables MainGameGUI, that a client with NetworkData present or absent keeps it enabled, that the grid elements appear at the same positions, and that dragging each command type 1–6 still shows the right texture. Dropping at a given mouse x should land in the same grid column as before. On the networking side, creating a server, connecting a client and kicking a player by name should behave as they did.